The event, settings-table and setting logic is moving into separate view models. The file that held it keeps imports for engine delegates, infrastructure tools and a file-configuration helper that it probably no longer uses. Dead imports mislead readers about dependencies and should go, with no change in behaviour.

Today this file imports Dalnonia.SICom.App.Engine.Delegates, Dalnonia.SICom.Infrastructure.Tools, and a static import of FileConfigurationHelper from Dalnonia.SICom.Presentation.Helpers. With the event loading, table handling and setting handling moving into their own view models, those imports are probably dead here. I want to drop exactly those three. The other imports stay, including the Helpers namespace, so any call that still names FileConfigurationHelper explicitly keeps compiling. Deleting imports is lighter than a broad tidy of the file, and it keeps the change clear of logic.

There are traps to check before I remove them. The static import lets FileConfigurationHelper members be called without the type name, so any unqualified call left in this file would break and must be qualified instead. The Tools namespace may supply extension methods that are used without being named, which is easy to miss. A delegate type from the Delegates namespace could still appear in an event or field signature. The test is a clean build with no new errors or warnings, and the remaining views should behave the same.